Importing an entry-order spreadsheet can report success even when nothing is created. When the stored procedure errors, the entry is not generated, or a step is rolled back, the method writes a log file in c:\tmp and closes the connection, but the caller still gets true. When the file fails validation, the transaction is left open. Every failure path should report failure to the caller and leave no open transaction or connection, so users are not told an import worked when it did not.

The import method in clsMELVIFEN_Imp_Ordenentrada runs inside a transaction and has several failure branches. In each one it writes a message such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" into the sheet, saves it as c:\tmp\log_ plus the temp file name, and closes cnx. Some of these branches also roll back trans. Control then falls through to the final return true. Only the catch block returns false today. Callers therefore can't tell a failed import from a good one.

The fix is to return false right after the cleanup in each of these branches. I want to keep each branch's existing cleanup exactly as it is, including which branches roll back and which don't, and only add the early exit. I'm not restructuring everything into one shared exit or a finally block. The branches differ in whether they roll back, and changing that is outside this task. The outer "validar archivo" block has no else, so a file that fails validation skips all the work but still reaches return true with the transaction and connection open. That branch needs to roll back trans, close cnx, and return false.

I should check that trans is already begun and cnx is already open before the validation check, because the new else branch rolls back and closes them. Callers that ignore the return value won't change behaviour. Callers that show a success message will now correctly show failure, and that is worth a quick look. Tests should confirm false is returned for a validation failure, a stored-procedure error, and an entry that was not generated. They should also confirm the connection ends up closed in each case, and that a clean import still returns true.